PointAwarder and the obstacle scripts around it are hard to read. They use redundant `base.transform` and `base.gameObject` qualifiers, run Unity null checks through `(bool)` casts, assign inside `if` conditions, and copy arrays into temporary locals only to loop over them. Other names are generic, like `component`, `num` and `name2`. Clean these files up to ordinary idiomatic C# so they are easier to maintain. Gameplay behaviour must stay exactly the same: point awarding, spike greying and jump-over option selection.

In PointAwarder's trigger handling, the code currently assigns `_obstacle` inside an `if` guarded by a `(bool)` cast on the result of `transform.parent.GetComponent<DeadlyObstacle>()`. It checks the `LocalPlayer` the same way. I want to split the assignment out and write explicit `!= null` comparisons. That is equivalent because a `UnityEngine.Object` overloads both the bool conversion and `==`/`!=` against null, so destroyed objects still count as null. I keep the short-circuit order of `localPlayer != null && CanCollectPoint() && (pointComboLevel = localPlayer.AwardPoint()) != null`, so `AwardPoint` still runs only after the earlier checks pass. Writing `255` instead of `byte.MaxValue` in the Color32 is the same value. In `SelectJumpOverOptions`, iterating `_jumpOverOptions` and `jumpOverOptions.Levels` directly behaves the same as going through copied locals, and the null and length guard on `Levels` stays. Dropping `base.` is safe because none of these classes hides `transform` or `gameObject`.

The same pass goes through DeadlyObstacle, FirstSpike, GemCollect and SpriteRandomizer. There I rename locals to meaningful names and inline the temporaries. In FirstSpike, `base.name` becomes plain `name`, which works once the local called `name` is gone. No existing test pins this behaviour. A test worth having would check that jumping a spike awards a point exactly once, that it greys the sprite in the branch that does so, and that the jump-over options chosen for a given level skin are unchanged.